Some local variables in the Outlook add-in have names that say nothing or mislead, which makes the attachment-sorting and contact-lookup code hard to follow. In this file, the flag that marks an attachment as set aside for the "other attachments" list is called `bleh`. The list of contacts fetched for the linked relation is called `mc`. I want these renamed to names that say what they hold, with no change in behaviour. This matches the cleanup of similar names elsewhere in the add-in, so a reader can follow the attachment and contact logic without tracing every use.

In this file, `relLogic.GetAllPknp(selectedKoppelRelatie.prel_num)` returns the contacts of the selected relation, and the result is stored in `mc`. The loop then filters that list on `!pknp.pknp_uit_dienst` to find the first active contact and one whose email matches the mailbox address. Further down, in the attachment classification, a boolean `bleh` starts as false. It is set to true in each branch that moves `att` into `otherattachments`: the " bijlage" companion of a PDF, the case with a `.Count() >= 2` check, the "CMR_" file that needs at least one PDF, and the "_AGB" terms-and-conditions PDF. The final `if (bleh == false)` then sends everything else on to the prefix and suffix stripping. Neither name tells a reader any of this.

The fix is a pure rename. I call the contact list `pknps`, following the `Pknp` element type and the lambda parameter `pknp` already used in the `Where`. I call the flag `isOtherAttachment`, because every assignment to true sits next to `otherattachments.Add(att)`, and the final check reads naturally as "not set aside". I considered removing the flag and testing whether `otherattachments` contains `att`, since the code pairs the two everywhere. That would change the shape of the logic and add a list search, and this task is about naming only, so I keep the boolean. I also leave `if (isOtherAttachment == false)` in that form rather than rewriting it as a negation, to keep the change minimal.

Every read and write of the old names has to be updated: the `foreach` over `mc.Where(...)`, the initial declaration of `bleh`, its four assignments to true, and the final check. None of them may be missed, or the code will not compile. Both are locals, so no other file refers to them. The related renames in other files happen alongside this one: `tekAttachmentExists`, `copyKdoc`, `baseFilename` as the bundle key, `lijstExcepties`, `pushLogic` and `formSendError`. They are independent of this file.

Because behaviour must not change, a test should pin down the outcomes the current code produces. For the attachments: a " bijlage" file with a matching PDF, a "CMR_" file alongside a PDF, and an "_AGB" PDF each end up in `otherattachments`, and an ordinary attachment still reaches the stripping path. For the contacts: the matching `pknp_num` is chosen as before, including the fallback to the first active contact and 0 when there are no active contacts. A clean build is the main check here.